When fetching the category list or the class list fails, the table-loading method returns straight out of the middle of its switch. Other paths run whatever follows the switch. Failures here should take that same path, so error results are handled consistently.

In the T_CATEGORY_TABLE_NAME case, and in the block that fetches "GetClassAll", the code calls GetNetDataList and returns the result at once if it is not DataLayerResult.OK. That skips everything after the switch. Any cleanup, logging or final result handling placed there is bypassed only for these two failures. I want a failure to leave the case with result still holding the error code and fall through to the common exit, so I use a one-line break in place of the early return. Setting a flag or restructuring the case would be heavier and no clearer.

The danger is where each break lands. The category one sits directly in the case, so it leaves the switch. The class one sits inside a nested block, so I still need to check that this block is not wrapped in a loop; there a break would exit only the loop and go on with a failed dsTemp3. A break before Clone() still keeps a null dataset from being dereferenced. I also need to confirm that the code after the switch returns result without overwriting it. A test should make each call fail and check that the error code is returned and that the post-switch handling runs.